The member-area page for violating products still references the old DrabeTra namespace, its DrabeTra_fc message helper and the SolsaLio_DB data class. The rest of the site is moving to the ChangeHope naming, with the DB class becoming ChangHope_DB. Once the old names are gone, this page will fail to compile. It needs to use the new names while keeping its behavior the same: deleting products, showing the "please select" and "parameter error" prompts, and building the site title URL.

Right now this page imports DrabeTra. It calls DrabeTra.DrabeTra_fc.Show_Msg when no product is selected ("请选择要删除的商品", "请选择要操作的商品") and in the catch block ("参数错误"). It creates a SolsaLio_DB to run Deleteproduct(sId, user_id) and another inside SetUrl to read System_Title(). The other pages in this rename, such as the verification page and UserDetail, are switching the same calls to ChangeHope.ChangeHope_fc and ChangHope_DB. The new ChangHope_DB inside the ChangeHope namespace provides System_Title, System_Http and Deleteproduct(string ids, int userid). This page has to follow, or it breaks once the old types are removed.

I'll do a straight rename. I'll change the using directive, the fully qualified Show_Msg calls and the two DB instantiations, keeping the arguments and messages exactly as they are. I'm not going to add aliases or keep a DrabeTra shim, because the rest of the site is committing to the new names. One behavioral detail deserves a check. The new Deleteproduct parses the comma-separated IDs itself and shows "参数错误" on a bad entry, so a malformed YX_CH value now gets reported from inside the DB class. Since this page calls Response.End after Show_Msg only when nothing is selected, I should confirm the page still renders sensibly after that message appears. A test should cover three things: deletion with valid comma-separated IDs, the prompt when YX_CH is missing, and that SetUrl returns the title from YX_WebInfo.